Several screens each build today's Persian date string themselves. Records are stored and searched by that string in date_sabt, so every screen has to produce exactly the same form. Have them share one definition so the format cannot drift apart between screens.

This form keeps a PersianCalendar field named farsi and a DateTime dd taken from DateTime.Now. On load it fills txtdate by joining GetYear, GetMonth and GetDayOfMonth with slashes, and it does no zero padding. The same expression is copied into many other screens. Some pass it as the @date_sabt parameter on INSERTs into forush, film and other tables. Another uses it as the value in "select * from forush where date_sabt=?". Because matching is plain string equality, one screen padding the month, for example, would quietly stop finding that day's rows.

I am moving the expression into a single static helper that takes the DateTime. It keeps the exact unpadded year/month/day form, so existing stored rows still match. Each form drops its farsi field and its System.Globalization using. dd stays a field set when the form is created, so the date keeps that behaviour. A test should pin the exact output for a known date, such as single-digit month and day staying unpadded.